The curve filter section types and sensorgram types have been renamed at the data level. The curve filter model code, including the user-defined variable section, still uses the old names. It needs to follow the new names so the evaluation curve filter compiles and keeps its current behaviour.

The user-defined variable section's CreateDefaultEntity builds a CurveFilterSectionEntity tagged with CurveFilterSectionType.UserDefinedVariable. That member is now UserDefinedVariableFilterSection, in line with the other sections: Run, Temperature, FlowCell, CycleFilter, Dilution and the rest all now end in FilterSection. So this is a mechanical rename across every section model and the parent filter model, not a behavioural change. The sensorgram type entries also move to Corr and RefSub.

In the key mapping, new CurveFilterSectionItemFloatKey(null) probably becomes ambiguous, because the key type seems to gain another constructor overload. An explicit (float?)null cast keeps the intended float path: a missing or non-numeric variable still maps to a null float key. A test should check exactly that. It should also confirm that the default entities still carry the right section type, so lookups by type keep finding the user-defined variable section.